The map-world tests never exercise travelling by transport tool. A player riding a submarine can click their own role to open the transportation form and pick a destination. Nothing checks that this form opens with the right title. Nothing checks that a destination unsuitable for the current ground (the sea bottom, while on land) is refused, that a valid choice sends the right request to the server, or that the server's answer moves the player to the new scene. A regression test covering this whole round trip is wanted so the flow cannot break unnoticed.

The existing map-world tests drive the client through GameHost. They enter a scene, feed packets in through cGame.FConnect.RevPacket, read what the client sends through a local server socket, and click UI objects with UICamera.Click. Other tests in the class already follow this shape and end with DoDisconnect. The transportation form reached by clicking your own role while on a transport tool has no coverage at all, so I am adding a test for it rather than changing game code.

To reach the form, the player has to be on a transmit tool. I'm using item 48017, the submarine, which is probably both a transmit tool per gGameRuleFunc.IsTransmiTool and a sea vehicle. I enter scene 2 at 139,130, on the shore next to the pond. A 156/242 packet puts the submarine into bag slot 5. Then I replay the real mounting sequence rather than poking TrafficID directly. A click on ground tile 0101 at the sea throws the item, sending 156/12 with slot and item. The server's 156/12 echo makes the client send 156/14. The server's 156/14 answer seats the player. Asserting TrafficID equals the submarine after that step confirms the setup before the part I really care about.

Next I click "Role" with the existing Click helper. I step until UI_TransportationForm is visible and check that its title label reads "Submarine". For destinations I want to pin down the edge case. The first entry, the sea bottom, should be refused on land, so clicking it and then Btn_TransTo must send nothing. The second entry should send 142 with destination 2. Reading exactly "\u008e\u0002" as the next packet checks both at once: the refused choice sent nothing, and the accepted one sent the correct byte. I'm assuming the list items are named 1 and 2 under List/Grid_Info, which still needs a look against the form's prefab.

Finally I send the server's 142 reply with scene 1 at 100,200, encoded with WordToChar. I step until MapManage has reloaded with CurrentGround.uNewID equal to 1. Then I assert that both WL.InGamePlayer.SceneNum and the ground ID are 1. That proves the answer actually moves the player, not merely that the packet was parsed.

Timeouts of 2 and 3 steps match the style of the other tests. I check MapManage for null inside the wait because the scene may rebuild it. The test ends by disconnecting inside the using block, so the server socket closes cleanly.